The unit scripts roll their random sprite sorting order into local variables with inconsistent and misleading names. SkeletScript1 calls its base value myNum, and other scripts call the same kind of value position, although it is a draw order and not a location. Readers have to work out what each one means. The sorting-order code should read the same way in every unit script, with a name that says what the value is. Layering and ranges must not change.

In SkeletScript1's Start, a base value is rolled with Random.Range(201, 300). Because the int overload excludes the upper bound, that gives 201 to 299. Each of the nine gameKost_1..9 SpriteRenderers then gets that base plus a fixed offset from 5 to 13, so the parts always keep the same relative layering. The variable holding the base is called myNum, which says nothing about its purpose. The Shelder scripts do the same thing but call the value position, which suggests a location. Both names make the code harder to read.

I'm renaming the base to order in SkeletScript1 and in both Shelder scripts, because that is exactly what the value feeds. For the single-sprite units (Knight, Elf, TrollScript and their "1" variants), the local adds nothing, so I assign Random.Range directly to sortingOrder. In TrollScript1 I also replace the odd split declaration of sri with a plain spriteRenderer. Pulling the nine offset lines into a shared helper or an array would reduce the repetition further. I'm leaving that for now to keep this a pure rename with no behaviour change.

The edge cases are the bounds. The arguments to Random.Range and every offset must stay exactly as they are, so SkeletScript1 still spans 206 to 312 (201 + 5 up to 299 + 13). The existing comment's example of base 250 giving 255 to 263 still holds. A quick check should confirm that each part's sortingOrder minus the rolled base equals its original offset, and that the results stay within the stated ranges.